The end-to-end tests drive the Easy editor through whole jobs, but none of them covers the Modbus bus configuration on the remote I/O tab. A user who starts a new ZGPRS2-1 project, adds a Modbus serial slave on the PRT1 port, gives it a register, saves and builds, should get a project file that records the host and a build output that carries that slave's unit id. Today nothing checks this path, so a break in the bus editor, the project serialisation or the output generator would go unnoticed. I want a test that runs this job end to end and pins both results.

The existing tests in this class each walk one job through the real UI: Start a device, go to a tab, set fields by name through Field, answer modal dialogs with Answer, SaveAs a file, and then build with _main.Play(). The din test is typical. The remote I/O tab has a "Modbus config.." button, buttonModbus, which opens a BusDataForm, and nothing exercises it yet. That editor is the only way a user reaches the Modbus slave setup, so I add a Job23 test that covers it.

The hard part is that BusDataForm is itself modal and opens further modal forms: one for the slave host (BusRs485HostForm) and one for each request or register. So my Answer callback has to handle three kinds of form. For BusDataForm I cannot block inside the callback while its child dialogs run, so I use BeginInvoke to post the work onto the form's message loop. Then each nested dialog goes back through the same Answer handler in turn. Inside that posted action I find the PRT1 node under the tree's first root. If it is missing, I still close the form, so the test fails on its asserts and does not hang on an open dialog. For the host form I choose the custom type (index 0) and set the label to METER and the UID to 1. Any other form is taken to be the request dialog, where I set address 40001 and data type index 1, which I take to be U16.

The buttons for adding a module and adding a request act on the tree's current node. That node is set in the treeViewBus_NodeMouseClick handler, not only by the SelectedNode property, so just setting SelectedNode probably isn't enough. I want a small helper, ClickNode, that calls that private handler by reflection with a left-click TreeNodeMouseClickEventArgs. That is closer to what a real click does than faking mouse input, and it doesn't need the window to have focus. To reach BusDataForm and BusRs485HostForm I need the BraroVan.Panels and BraroVan.ProjectModel.DataForms namespaces. I should check which namespace holds each of them.

The build reuses the existing pattern: Play() raises a dialog that I answer with OK. Both final checks read files. The saved project must contain a "<HOST " element, which shows the slave was serialised. The .out next to it must contain "#cfg.mbus.ctrl.0.uid=0x01" followed by a newline. That proves the UID reached the generator as the first controller, formatted in hex. The trailing \n pins the line ending and stops a longer value such as 0x010 from matching.

Edge cases: the port's first child node is assumed to be the newly added slave, which holds for a new project where PRT1 starts empty. The index meanings in the combo boxes are assumptions worth checking against the form designers.